In RingSelector, the private method that animates the circles rotating around is named AnimateCirles, which is a typo for "Circles". The misspelling makes the method hard to search for and looks sloppy next to the comment above it. Rename it to the correct spelling everywhere it is used, with no change to behaviour.

The method AnimateCirles(float t) picks a rotation sign from m_sector (1 for Sector.Left, -1 otherwise) and drives the circle animation. Inside RingSelector it is called in several places. The Idle, Selected, and one other state-entry branch call it with 0.0f to reset the circles. The rotation update calls it with the normalized t while t is below 1.0f. The only problem is the name: the missing "c" hides the method from anyone searching for "Circles" and does not match the comment that describes it.

I am renaming it to AnimateCircles and updating every call site in this class in the same pass, so the code keeps compiling. Because the method is private, nothing outside the class should be able to call it. I still want to search the project for the old spelling in case it is invoked by string, through reflection, or through an animation event. The method body and its arguments stay as they are. No behaviour changes, so no new test is needed. A successful build with no remaining references to the misspelled name is the check that matters.